The daily points grid items play their show animation with a delay or tween whenever their state refreshes to active, pick-up or completed. The new state should appear at once when the grid is rebuilt, so items don't briefly show stale or half-faded visuals.

Each state setter in EveryDayPointsGridItemLegacy enables the matching object (DayActiveObj, DayPickUpObj or DayCompletedObj), disables the others, and calls Show() with no arguments on its animation component. That parameterless call probably runs the default show duration, so every refresh animates in. Across a whole grid being populated, this reads as lag or flicker rather than a deliberate effect. I want these state changes to land immediately.

Rather than changing the animation component's default, which other callers likely depend on, I'll pass an explicit duration of 0f at these three call sites. That assumes Show accepts a duration and treats zero as instant; I still need to check its signature and whether zero completes synchronously or waits a frame. A test should confirm that after each setter runs, the active visual is fully shown in the same frame, with no tween pending.